The game has no way to show a player's achievements in a category as a row of badges. What's wanted is a bar that takes a list of achievements, each carrying whether the player has earned it, and shows each one's remote image. Unearned ones should be faded and marked with a lock. The bar also needs a category title and should report taps on any badge to the caller. Until this exists, the profile and achievement screens can't show progress per category. It also needs a test that covers images, fading, locks, the label and tap callbacks.

Achievements currently carry an image URL, but nothing records whether the player has earned one, and no widget lays them out. I'm adding a small subclass, AchievementExt, with an Achieved flag. The bar prefab will take an array of these and a category text. The bar stays internal to the game assembly, as other view components are. So the test has to reach it by name through GetComponent with a string, and set ButtonListener and call SetAchievements and SetLabelCategoryText through reflection. That is awkward, but it keeps the bar internal and avoids making it public only for tests.

Each slot needs a RemoteSprite holder that is also a button, a lock overlay and a spinner. Unachieved badges get alpha 0.33 and an active lock; achieved ones stay at full alpha with the lock hidden. The spinner should be hidden once the image has loaded. Loading is asynchronous, so the test waits with Engine.RunUntil until all four SpriteHolder buttons exist before checking. The lock sits on top of the image, so taps on a locked badge land on the lock. The listener therefore gets a bool that, going by the test, is true when the lock was tapped. I'm calling it last in the test lambda, but it really means "this came from the lock".

For the remote loading I probably want to defer image fetches until a badge is on screen. That's why the base node gets OnBecameVisible and OnBecameInvisible hooks, which forward to a virtual OnVisibilityChanged. GetOrAddComponent on GameObject is a convenience for wiring buttons onto holders. The test also needs GetChildPsLabel to read the category label.

The test serves four 4×4 PNGs from the fake CDN under the 1x path and marks the first two as achieved. It checks that each renderer's texture bytes match what was served, the alpha, the lock state, that the spinners are off, and that the label text is shown and active. It then taps lock 3 and holder 0 and expects the callbacks in that order, with the flag true for the lock and false for the holder. The bar's implementation and the prefab still need to be checked against these child names.